The test-result values for passing and failing are spelled `Pass` and `Fail`. The project is moving to the upper-case spellings `TestResult.PASS` and `TestResult.FAIL`, and every test-case file that records an outcome has to use them. That includes the Power Transfer Phase EPT/next-ping test in the V_1_3_3 suite. Until this file uses the new spellings, the solution will not build, and result naming stays inconsistent across the test suites. Every pass/fail decision in this test must stay exactly as it is today. Only the spelling of the outcome changes.

This test case checks three things after the tester sends an End Power Transfer packet. Subtest 1 passes when the last decoded `EPTTerminatioCode.ParamValue` equals the random code `eptrand`. Subtest 3 records whether the BSUT detached within a minute of the CFG packet; if it didn't, it fails with "Power transmitter failed to detach". Subtest 2 measures T_nextping. One path takes `ValidNP.dStartTime - EPTPacket.dStopTime`. The other computes `T_nextpingstart`. Either way the check is `>= 0.600`: pass at or above 600 ms, fail below. Each outcome is written through `UpdateTestResult(TestResult.Pass)` or `UpdateTestResult(TestResult.Fail)`.

The problem is only the names. The project is standardising on `TestResult.PASS` and `TestResult.FAIL`, and the same rename is going through other suites: the MPP ping, FOD, and negotiation-phase tests and the sibling V_1_3_3 power-transfer files. If this file still says `Pass`/`Fail`, it probably won't compile once the rename is in place. So I'm replacing each reference with the upper-case spelling. I'm not touching the conditions, the descriptions, or the `Map_TestResult_Index_Timing` calls.

One alternative would be to keep the old names as aliases with the same underlying values, so callers can migrate gradually. I'd rather not. Two names for one value makes `ToString()` and any switch over the type ambiguous, and there would then be two spellings in the codebase again, which is what this work is meant to end. A clean rename with every caller updated leaves one canonical name. The compiler then finds any reference I miss.

A few spots need care. Some branches in this file aren't simple pass/fail assignments: the else after the subtest 1 comparison, and the branch where `T_nextpingstart` is below 0.600. They may set another result value, or `Pass`/`Fail` through a path I haven't reached. I'll go through the whole file rather than only the obvious spots, and let the build confirm nothing is left. A less visible risk is code that treats the result as text: report writers, exported logs, or comparisons against strings like "Pass". If the rename changes what `ToString()` returns, those would change quietly. I don't know yet whether any exist, so report and serialization code still needs a look.

For verification, the behaviour to pin down is unchanged logic under the new names. A test should check four things. A matching EPT code gives PASS on subtest 1. A gap of exactly 0.600 s gives PASS on subtest 2, and anything just under gives FAIL. A missing detach gives FAIL on subtest 3 with the "Power transmitter failed to detach" description. Running the existing captures for this test before and after, and comparing the recorded outcomes and descriptions, would confirm that only the spelling changed.